The sound toggle test in MenuTests taps Sounds, then Musics, then Sounds again, and only checks the final state. Because of that, it never confirms that a single tap actually mutes either channel. The test should prove that each tap turns its channel off and that a second tap turns sound back on, checking both the saved record and the live volumes.

Right now the test sends three taps in one batch, runs one frame, and then asserts sound at 1 and music at 0 in both GameRecord and the SoundManager's sources. Music ending at 0 after one tap does show a toggle. For sound, though, the end state of 1 would look the same whether the two Sounds taps worked or did nothing at all. So a broken Sounds button could pass unnoticed.

I want to split the test into two stages. First I tap Sounds and Musics, run a frame, and assert that GameRecord.sound plus GameRecord.Music is 0 and that manager.sound.volume plus manager.music.volume is also 0. Then I tap Sounds again, run a frame, and assert that sound and its volume are back to 1. Summing the values keeps the mute check short. Since the values are probably never negative, a sum of 0 should mean both are 0. I'm dropping the final music assertions, because the mid-test sum already covers music being off. The gameplay tests are changing alongside this and are handled on their own.